Command fields in the Dravilia Modbus messaging are written as bare numbers: 1 for measurements and path sequence, 15 for heat status, 5 for max path time. Readers cannot tell what each value means, and the values are easy to mistype. They should be referenced by meaningful names instead.

Right now the receive handler spots a measurement packet by testing CommandType against CommandTypes.Measurement and CommandField against the literal 1. In the notification code, heat status uses 15 under NOTIFY, and path sequence and max path time use 1 and 5 under SET_ATTR. The same number 1 means two different things depending on the command type. I am grouping these codes into named enumerations: one for events (Measurement, HeatStatusUpdate) and one for get/set attributes (PathSequence, MaxPathTime). Each use casts to byte so the values on the wire stay exactly the same.

In this handler I am also removing the Convert.ToInt32 around path when setting LastPathNumber. That only works if path is already int or converts to it implicitly, so I still need to check how path is declared. A test should confirm that a measurement packet with field 1 still reaches OnMeasurementReceived and that the notifications still send 15, 1 and 5.